In the printing helper, the local that holds the chosen printer's name is called `fileName`, which misleads readers into thinking a file path is passed to the external print process. The name should say what the value is. The end of the method also stores `result.Code` in a throwaway variable before returning it. Tidy both without changing behaviour.

The method reads `ps.PrinterName` into a local named `fileName`. It quotes that value into `info.Arguments` and then compares it with a fresh `PrinterSettings().PrinterName` to decide whether to append 0, which marks the default printer. Nothing about it is a file, so the name misleads anyone reading the argument-building code. I am renaming it `printerName` at its declaration and at both uses. Those are the quoted argument and the default-printer comparison. The local scope makes this safe, though I still need to check that no other `printerName` clashes in that method.

At the end of the method, the `#if` branch casts `prd` to `PrintResult` and copies `result.Code` into `code` only to return it. Returning `result.Code` directly removes a line that adds nothing. Behaviour stays the same: the argument string, the order of its pieces, the default-printer check and the returned code do not change. Any existing test of the built argument string and return value should still pass without edits.